On an organisation's review page, if the user scrolls down to load a further page of reviews and then posts their own review, the refreshed list still shows the older reviews left over from the earlier scroll. After a successful post, the list should start fresh from the first page, with the new review present and the previously scrolled-in reviews gone, so the page doesn't show stale or duplicated content.

In the review page (OrgConmment), a successful post clears the input, sets commentStatus to "0", marks commentStatusChanged, and reloads with GetOrgComments(orgId, currType, 1, pageRows). The reload explicitly asks for page 1, but currentPage is left at whatever scrolling pushed it to. My guess is that the paging logic compares currentPage with the requested page, or appends results when it is past 1. If so, the reload of page 1 is handled as an append onto the scrolled list instead of a replacement. I still need to check exactly how GetOrgComments and its callback use currentPage. The smallest fix that matches the explicit page-1 request is to reset currentPage to 1 just before that call. Any later scroll then continues from page 2, not from a stale position.

The existing PostingAReview test never triggered this because there were too few reviews to need a second page. I'll seed ten good comments into the store's "comments" table for relation 1, so a scroll has something to load. The test should scroll twice via UIScrollView.Scroll -300 and assert that "第1条" then appears. After a successful post, it should check that "第1条" is gone from the list. It should also confirm that the new review, "评论成功" and "您已评论" still show, and that Send is no longer tappable.